In GetHungarianPrefix, the local variable that holds the type declaration string is named "dession". The name is unclear and looks like a typo. It should be given a name that says what it holds, so the method is easier to read and maintain, and its behaviour should stay exactly the same.

GetHungarianPrefix calls GetNvtTypeDeclarationInternal(nvt, nvt.Parent, true) and keeps the result in a local called "dession". It then looks that string up in HungarianPrefixesByType. If the string starts with "ARRAY[", it takes the text after the last space as the item type and tries that lookup, putting "a" in front of the prefix. The logic is fine, but "dession" means nothing to a reader. The value is a type declaration, so "declaration" is the obvious name and matches the method it comes from.

This is only a rename of a local. Every use inside the method needs updating: the TryGetValue call, the StartsWith check, and both the Substring and LastIndexOf calls. Because it is a local, nothing outside the method should be affected. No behaviour changes, so existing tests for prefix lookup, including the array "a" prefix case, should still pass unchanged.